This form in QUADEDOR.Alderel still uses the old ToolButton member names for its toolbar and click handling, and it no longer builds against the renamed enum. It needs to use the current names so that query, save, export, print and close keep working as before.

Right now GetButtons fills CommonButtons with ToolButton.ButtonQuery, ButtonSave, ButtonExport, ButtonPrint and ButtonExit. The click switch sends ButtonQuery to DataView() and ButtonSave to Save_Click(). The ToolButton enum in SOLRIFEN.UI.Common has been renamed, and other forms are being moved to Refresh, Save, ExportToExcel, Print and Close. This file still refers to members that probably no longer exist, so it has to follow the same rename.

I map each old member to the name the other forms use for the same button: ButtonQuery becomes Refresh, ButtonSave becomes Save, ButtonExport becomes ExportToExcel, ButtonPrint becomes Print and ButtonExit becomes Close. I keep the button order and both switch cases exactly as they are, so Refresh still calls DataView and Save still returns Save_Click, with executeFlag as the default. I don't keep any aliases for the old names, because the other forms drop them too. A check should confirm that the form compiles and that the Refresh and Save toolbar buttons call DataView and Save_Click.